CATMathPolynomX.GetDirectComponents passes the caller's ioComponents array to the native call, but the component objects the native code returns are never put into that managed array. The method should fill ioComponents with those components, as its "io" name implies. Otherwise callers receive stale or null entries.

Today the wrapper builds ioComponents_h from the handles of whatever sits in ioComponents, using zero for null entries. It passes that handle array to CATMathPolynomX_GetDirectComponents and checks for a pending exception. Then it returns. The native side writes component pointers into ioComponents_h, but nothing carries them back, so the managed array still holds exactly what it held on entry. That is the bug, and the current comment even describes this behaviour.

After the call I'll loop over the handle array and compare each slot with the handle the caller originally supplied. Only slots that changed get rewritten: null for a zero handle, otherwise a new CATMathFunctionGeneral wrapping the handle with ownership false, since the polynomial probably still owns those functions. Leaving unchanged slots alone keeps the caller's existing wrappers, whose concrete types may be more specific. CATMathPolynomXY's GetDirectComponents gets the same write-back. A test should check that a null-filled array comes back populated and that a pre-filled, unchanged entry keeps its identity.